The work-mode display routines decode status bytes into feedback-method, signal-type and working-mode labels. They keep each decoded half-byte in a local variable with a meaningless name. In `show_work_mode_servo`, `show_work_mode_double` and the routine that lights the `_3` labels, that variable is `a`. In `show_work_mode_double2` it is `distanceTemp`, which suggests a distance value that isn't there. This makes the decoding logic harder to read and review. I'd like these locals to have one consistent, descriptive name across the routines. Which labels light up and which mode flags are set must not change.

Each of these routines takes the status bytes `tempBuf2` and `tempBuf3`, and decodes them a half-byte at a time. The high nibble comes from shifting right by 4, and the low nibble comes from masking with `0x0f`. Each value then goes through a chain of comparisons that turn one label green. In the routine with the `_3` labels, the high nibble of `tempBuf3` also sets one of the three `g_170舵机_3代_…` flags. `show_work_mode_servo` sets `g_185舵机_速度模式`, `g_185舵机_位置模式` and the two `g_170舵机_…` flags. The scratch byte that holds each nibble is called `a` in three routines and `distanceTemp` in `show_work_mode_double2`. Nothing about either name says what the value is.

The problem is purely readability. A reader tracing why 工作模式3 lights for mode 2 in the servo routine, or why signal codes 2 and 4 cross over, has to keep reminding themselves that `a` is a nibble. In `show_work_mode_double2`, `distanceTemp` actively misleads, because no distance is involved. The variable is reused for several different fields within one routine, so a field-specific name like `feedback` would be wrong for half its uses. `nibble` fits every use. I'll apply the same name in all four routines so they read alike.

I considered restructuring instead, for example splitting out separate high-nibble and low-nibble locals or replacing the if-chains with lookup tables. That would change the shape of code whose quirks matter. Those quirks include the skipped feedback code 5, code 12 mapping to 反馈方式7_3, and mode 2 lighting a label without setting any flag in the `_3` routine. Restructuring would also make the change far harder to verify. A rename keeps every comparison, constant and label reference exactly as it is, and the result can be checked by eye.

The semantics to watch are the compound operators on a `byte`. `>>=` and `&=` compile on `byte` because compound assignment casts the result back, and that holds regardless of the variable's name. So the values compared are identical. I also need to check that `nibble` doesn't collide with anything already in scope in these methods, such as another local or a parameter. A class field of that name would be shadowed but not broken, and I should confirm nothing in these methods means to read such a field. The comments stay as they are, since none of them names the variable.

Everything else stays put. That includes the flag resets before decoding, the `richTextBox7` log line that appends `tempBuf3`, the mix of `if`/`else if` chains and independent `if` blocks for signal type, and the bit tests on `tempBuf2 & 0x01` in the servo routine. `show_work_mode_double2` in the other file gets the identical rename, so the four routines stay consistent.

A test should show that behaviour is unchanged. Feed representative bytes into each routine and assert which labels are green and how the mode flags end up. Cases worth covering:
- In the `_3` routine, a `tempBuf2` high nibble of 12 lights 反馈方式7_3.
- In the `_3` routine, a `tempBuf3` high nibble of 4 sets `g_170舵机_3代_位置模式_相对`.
- In the `_3` routine, an unknown high nibble leaves all three flags false.
- In the servo routine, mode 2 sets `g_185舵机_位置模式`.
- In the double routines, low-nibble feedback code 5 lights nothing.
Running those cases before and after should give identical results.